When a work plan has no identifier (its short name is empty), starting the app reports the problem in the problem report dialog. Under Mono that dialog can come up with its layout still stretched to the grown height. The buttons then sit below the shrunk, collapsed form, so the user cannot reach OK, and expanding Details may not lay out properly either. The dialog should show its message and buttons inside the form while details are collapsed, and show the details and buttons once Details is pressed.

Today dlgProblemReport grows to its content because it is auto-sized. In its Shown handler it measures the details row and collapses it through lCollapseDetails. Under Mono an auto-sized form seems to keep its filled layout at the grown height even after the form itself shrinks. The form gets smaller, but the button flow panel stays where the tall layout put it, below the visible client area. So the cause is that AutoSize is still on after the first show. From then on, collapse and expand have to size the form themselves, and the auto-size logic works against them.

The smallest fix is to turn AutoSize off in the Shown handler, just before the first collapse. By then the form has already grown to fit its content and the details row has its real height, so nothing is lost. I prefer this to recomputing the layout by hand or keeping AutoSize on and forcing a relayout after each toggle. Those routes depend on how Mono handles auto-sizing, which is exactly what is misbehaving here. lCollapseDetails and the expand path probably already set the form's size explicitly, but I need to check that they size the form and not only the row.

The test should drive the real failure: a work plan whose nameshort attribute is emptied, so startup throws a ProblemException that gReportProblem then shows. Since the dialog is modal, a timer finds the open dlgProblemReport and checks lblMessage, ButtonsFlowPanel and txtDetails in it. A control counts as inside when it is visible and its bottom edge, converted into the form's client coordinates, lies within ClientSize.Height. With details collapsed, lblMessage and ButtonsFlowPanel must be inside and txtDetails must not. After btnDetails is clicked, txtDetails and the buttons must both be inside. Then btnOk closes the dialog so the test can end.